The triangle-wave block's generated startup code sets up a bad first clearing loop when BlockSize is 1: the count comes out as -1. Odd block sizes should produce a sensible, non-negative count, and the square-wave block should match. Even sizes like 64 must keep their current count.

The startup code emitted after STARTUP_CODE_ zeroes R2, writes R3 = BlockSize/2 - 1 as the first clearing loop count, points I8 at the tri_dly_ buffer, and stores R2 through PM(I8,M13) in the UPDATA_FRST loop. With integer division, BlockSize 1 gives -1, which is probably not a valid count for that loop. Odd sizes also round in an unhelpful direction: BlockSize 3 gives 0. I'll use (BlockSize-1)/2 instead. For every even size it gives the same value as before (64 still yields 31), so existing output is unchanged. For odd sizes it is one higher, and BlockSize 1 yields 0. Clamping the old expression with a max(0, …) would fix only the size-1 case and leave the other odd sizes rounding as they do now.

The square-wave block builds the same line for sq_tri_dly_ and needs the identical change. I'll update the comments to say the count is (BlockSize-1)/2 passes of four words. The existing label/buffer/return theory should run for both block types at BlockSize 64 and at BlockSize 1, so that the edge case is part of what the test pins down.